Two light scripts on the GP38 ignore a starting state of "off". The class lights begin with their texture index at 0, which is the Off state, so Off is never actually applied: the lamps keep whatever material and texture the scene gave them until the player cycles them. The dimmable aux light does the same with a first key value of 0 and stays at its scene brightness instead of fading out. Both should show their loaded or default state as soon as the loco starts. Tests should also cover the night-light and Gyralight behaviour, which currently has no test coverage.

Both scripts keep their last applied state in a field. `ClassLightToggle2` has `currentTextureIndex` and `AuxDimmableLightControl` has `currentState`. Each field starts at 0, and each script skips work when the incoming value equals the stored one. The aux script's doc comment says this outright: a first value of 0 is ignored and the light keeps its scene intensity until a different state arrives. Because 0 is also the "off" value, the initial Off, whether loaded or defaulted, matches the field and is silently dropped. A lamp that is lit in the scene then stays lit.

The smallest fix is to start both fields at -1, meaning "nothing applied yet". The first value, including 0, then differs from the field and goes through the normal apply path: materials and texture for the class light, a fade for the aux light. I could instead add a separate "force first apply" flag, or make Start apply unconditionally. A sentinel keeps one code path and one field. I'll update the aux doc comment and add a comment on the class-light field explaining the -1. I still need to check that nothing uses `currentTextureIndex` as an array index before Start runs, or reads it for a display string while it is -1. Stepping forward or backward from -1 also needs a look, although Start should have replaced it by then.

The first test should build a loco with a class light (textures off, green and white, plus an off and a lit material) and an aux light keyed on "aux". After 30 frames, the class light should show the dark material with the off texture and the aux light should read intensity 0. Clicking should step to green on the lit material and write `ClassLight_Class=1`. Shift-click should go back to Off, and shift-click again should land on white with key value 2. Ctrl-click should reset to Off with key value 0. Setting aux to 1 and running 30 frames should bring the aux light to 0.5.

The second test covers `AutoLightController` and `GyralightController`, which probably have no test coverage today. A night light should read intensity 1 at first and 0 after waiting 31. The Gyralight should stay at identity rotation with only its key on, sweep once the headlight key is 2, and hold its rotation when its key goes false.